Searching the keyword filter tree redoes work for every entry. The same search text is stripped of diacritics again on each loop pass, so large keyword lists slow down while typing. The search should normalize its text once per search and give the same matches as now.

In the Searched branch of the keyword filter, the loop over m_kwList resets each item's search state and records lastLevelIndexes. Then it calls StringComparer.RemoveDiacritics(m_searchString) before comparing against item.NormalizedValue with a case-insensitive Contains. m_searchString does not change inside the loop, so the result is the same on every pass. The only effect of having the call there is that the string is built again for each item. With thousands of keywords and a search that reruns on each keystroke, that repeated normalization is probably the bulk of the wasted time.

The fix is to compute searchNormalized once, right after m_visibleInSearchArray is allocated, and reuse it inside the loop. Nothing else in the loop changes. Edge cases still behave the same. An empty m_kwList skips the loop, so the one extra call does no harm. An empty or accent-only search string normalizes the same way it did before. A test should run a search with accented input over a small tree and assert that the same m_visibleInSearchArray bits and HasChildInSearch flags come out as before.